When the forms update runs inside an outer dialog rather than its own, the code goes on to read the update result and signal completion without waiting for the facilitators' automatic updates to finish. Completion can then be reported wrongly or too early. In that case the result should be read only after every update has finished.

Right now the code calls AutomaticUpdate on each facilitator through ForEach and discards whatever each call returns. It then relies on ownDialog?.Value.ShowDialog() to block until the completion handler has set updateResult. That holds only when ownDialog exists. When it is null, the null-conditional call does nothing. Execution goes straight to the updateResult check and may push _updateComplete before the updates finish, or skip it because the flag is not yet set.

I'll keep the returned tasks by projecting with Select and calling ToArray. The array matters because it starts each update exactly once. Then, only when ownDialog is null, I'll await Task.WhenAll on them. I won't await in the own-dialog path. There ShowDialog already blocks, and awaiting there too could change behaviour if the dialog is closed or cancelled while tasks are still running.

This assumes AutomaticUpdate returns a Task and that the surrounding method is async; both still need checking. A fault in any task will now surface as an exception at the await, and the caller should probably handle that. A test should cover the null-ownDialog path: a facilitator whose update finishes late, and a check that _updateComplete fires only after it completes.